The interop wrapper for the system-language getter on ILocalizationHelper carries needless scaffolding around its native call: an empty stack buffer that stands in for the argument array, and a temporary that only renames the method pointer. The wanted outcome is the same call, written plainly, with identical behaviour, so the wrapper is easier to read and matches the tidier style of the other interop wrappers.

Right now the getter stackallocs a zero-length IntPtr array, copies NativeMethodInfoPtr_get_SystemLanguage_Public_Abstract_Virtual_New_get_Language_0 into a local, and passes the empty buffer as (void**) to il2cpp_runtime_invoke. The call goes through il2cpp_object_get_virtual_method, which is needed because the stored method is abstract. A parameterless getter has no arguments to pass, so the buffer carries nothing. The local is only a rename. I'll pass null for the argument pointer and use the static field directly inside the virtual-method lookup. The other wrappers already pass null when there are no arguments, for example the NetworkChannel getter, and the parallel cleanup drops unused result locals and pointless temporaries, so this keeps the style consistent.

The null-checking Il2CppObjectBaseToPtrNotNull(this) call, the exception check, and the unboxing of the returned boxed enum stay as they are. Behaviour should not change. A test should call the getter on a live helper implementation and confirm that it still returns the overridden language value. It should also check that a native exception still surfaces as a managed throw.